Editing the patient on an existing stress file and saving it back through updateFile breaks the recording. The rewritten file should read back cleanly with the edited patient name, while the birth date and test date/time stay as they were.

The conversion routine branches on param. Only FF_BASE and FF_ECGCODE call convertData() and return early, per the comment about data used without modification. updateFile passes param 0, so it falls through to the rest of the procedure, which is meant for other callers. updateFile copies the rest of the file after the header, so running that extra processing probably leaves the copied data mismatched with the new header. The simplest fix is to add param == 0 to the same early-return branch rather than write a separate path. Then updateFile keeps the data as is, like the other two formats do.

In the write path, FilVer is parsed from the last three characters of FailFormat just before setVersion(FailFormat) is called with the same string. If FailFormat does not end in three digits, Convert.ToInt32 throws. I'll drop that parse and rely on setVersion, though I still need to confirm that setVersion sets FilVer before writePatient uses it. A test should write a stress recording, edit the patient's last name, call updateFile, and read the file back. It should check that readFile succeeds, the new name is there, and BirthDate and TestDateTime are unchanged.